When the device name stored under \Ident cannot be resolved, the IP lookup blows up and the check never finishes, so pinging stays blocked. An unresolvable name should still show the device name, leave the IP label unchanged, and let the check finish normally.

Today the code reads "Name" from the \Ident key and puts it in lblDeviceName. It then calls Dns.GetHostByName and takes AddressList[0] for lblDeviceIP. A name that does not resolve makes that call throw. Execution then skips myRegistry.CloseKey(uiHC), leaving the key open, and skips everything after it. That probably includes whatever clears boThreadRunning, so the app thinks the check is still running and refuses to ping. I wrap only the resolve-and-display step in a try. That way the name label is already set, CloseKey still runs, and the rest of the routine carries on.

I use a bare catch rather than catching only the DNS exception. An empty AddressList would fail on the index as well, and either failure should mean "keep the previous IP". Whether that is the right outcome in every case still needs a look. The test writes an unresolvable name ending in .invalid into \Ident and starts the app. It asserts that lblDeviceName shows that name and that boThreadRunning is false, which proves the check finished.